When the user settings file is loaded in SyncMood, the TextReader that reads it is named textWriter, which describes it as the wrong kind of stream. Anyone maintaining the loading code is misled by this. The variable should be named to match what it actually does.

Right now the load path opens the settings file with File.OpenText and stores the result in a variable called textWriter. That variable is then wrapped in an XmlReader, with DTD processing prohibited and no resolver, and after deserializing it is closed explicitly. It only ever reads, so the name has nothing to do with its type or use. It most likely got that name by copying from the save routine. I'll rename it to textReader at every point it appears: the using declaration, the XmlReader.Create call and the Close call.

The renamed version should behave exactly like the current one. It keeps the same reader settings, the same cast to UserSettings and the same surrounding catch. The explicit Close stays, even though the using block already disposes the reader. Taking it out would be a separate cleanup and has no place in a rename. Nothing outside this block uses the local. A quick load of an existing settings file is enough to show that deserialization still works.